The update-result handlers are named HandleUpdateAvailable, but they receive every outcome of the UpdateResult event, not only "update available". The name misleads anyone reading or changing the handlers. They should be named after the event they actually handle.

In this module, the constructor subscribes HandleUpdateAvailable to _updater.UpdateResult. The handler checks whether e.Status equals AddInUpdateEventArgs.UpdateAvailable and raises a NewVersionAvailable notice. Per its comment, any other status counts as no new version. Since the method sees every status, its name overstates what it receives. Renaming it HandleUpdateResult matches the event and the branching inside it. I keep the behaviour as it is and only rename the method and its subscription.

Another module in the same namespace subscribes a handler of the same name to the same event inside DoInitialization. I rename that one too, so both modules read the same way. There I also replace TimeSpan.FromMilliseconds(0) with TimeSpan.Zero as the timer's due time. The value is the same, so the timer still fires immediately, with a daily period. Nothing else should reference these private methods, but the other changed files still need a look. No new test is needed; existing tests should confirm that an UpdateAvailable status still produces the notice and that other statuses do not.